The interval sound player ignores its fractional rate settings. Because the min and max are cast to whole numbers, the defaults of 0.75 and 1.5 collapse to 0 and 1. The gap between sounds should fall anywhere in the configured float range, so that tuning those values actually changes the timing.

Right now `timeUntilNextSound` is set from `RandomUtil.Rand( (int)intervalSoundRateMin, (int)intervalSoundRateMax )`, both in `Start` and each time a clip plays. The casts drop the fractional part, so the defaults of 0.75 and 1.5 become 0 and 1. An existing comment already flags this. The delay can therefore come out as 0, which fires sounds back to back, and it can never land on a fractional value in between. Whether `RandomUtil.Rand` includes its upper bound for ints still needs a look, but either way the range is wrong.

I'll switch both places to `UnityEngine.Random.Range` with the float fields passed straight through. The float overload samples across the whole configured span. I'm fully qualifying the name because `System.Random` could be in scope. I'm leaving the pitch jitter on `RandomUtil.Rand( 0, 4 )` alone, since integer steps are intended there. A check should confirm that, with the default min and max, every interval falls between 0.75 and 1.5 and is never 0.